This validator still reports its value-range check with the old severity name `eLevel.ERROR`. Other validators use other old names for the same kind of check. They should all move onto the consolidated severity scheme, so results are reported the same way. The XML information types should also resolve from their current home.

Right now the check builds its list of `ValueRange` entries, reads the value with `GetValueString()`, and calls `AssertTest.MemberOfMultipleRanges` with `eLevel.ERROR`. Sibling validators pass other levels to the same kinds of checks: FOUR, SEVEN, MANDATORY, FATAL_ERROR. So the severity a report shows depends on which file wrote it, not on the rule. The levels are being collapsed to `eLevel.L1`, and this file should follow. I only change the level argument. The ranges and the path are left alone, so which values pass does not change, only how a failure is labelled.

I also add aliases for `Xml_Information` and `Xml_Namespace` that point at `PELSALIO.XML.Classes`. The other validators get the same aliases, or fully qualified names, so the names resolve the same way in every file. Some of them still qualify `Enumerations` directly, and those may need `Library.Enumerations` to avoid ambiguity. A test should check that an out-of-range value reports L1 and that an in-range value passes.